Two spots in this code convert values to the type they almost certainly already have: a division result fed into a decimal, and the ERP section code assigned to the PLU section number. These redundant conversions clutter the code and trigger warnings. Remove them without changing behaviour.

In the helper that divides AValue by Math.Max(ABolen, 1), the quotient is explicitly cast to Decimal before being stored in decFormun. If AValue and ABolen are decimals, and they probably are, then Math.Max picks its decimal overload and the division already yields a decimal. That makes the cast a no-op. Further down, FOKCPluKisimNo is set from Convert.ToInt32(FErpKisimKodu). FErpKisimKodu is probably already an int, so the call only hides the real types and draws redundant-conversion warnings.

I am dropping both conversions and leaving the logic alone. The AValue > 0 guard, the clamp of the divisor to at least 1, and the SCT handling after the section assignment all stay as they are. The one thing to confirm is the declared types. Once the conversions are gone, the assignments have to compile without a narrowing cast. If FErpKisimKodu turned out to be a decimal or a string, removing the conversion would be wrong. A test should check that the divide helper still returns the same decimal values, that it returns 0 for non-positive input, and that the section number carried into the PLU is unchanged.